The drug export step for inpatient records sometimes blows up or writes bad values. When a drug row has an amount of zero, the per-unit drug price is computed by dividing by zero, so DRUGPRICE (and the DRUGCOST derived from it) comes out as garbage instead of a usable number. When the unit code is blank and the fallback unit name is shorter than three characters, mapping that name to a unit code fails and processing stops. Both cases should be handled quietly: a zero amount should give a price of 0, and short unit names should simply be left as they are.

Right now DRUGPRICE is strtonum(price) divided by strtonum(amount), formatted with "0.00", and DRUGCOST is that value times 0.7. If amount parses to zero, the division does not yield a real number. strtonum probably returns a double, so I'd expect Infinity or NaN rather than an exception, and that text ends up in the row. The unit fallback copies unitname into dr["unit"] when unit is empty, then runs a series of Substring(0,3) comparisons against prefixes like "TAB", "AMP" and several Thai words. Any unitname shorter than three characters, including an empty string, makes Substring throw ArgumentOutOfRangeException and the row never finishes.

For the price, I'll guard inline with a conditional: if strtonum(amount) equals 0, use 0, otherwise do the same division. That keeps the existing "0.00" formatting and still lets DRUGCOST compute to 0.00. I'll keep it as an expression in the assignment rather than pulling it into a helper, so this matches the surrounding one-line style. For the unit, I'll wrap the whole block of prefix checks in a length >= 3 test. A short name then passes through unchanged as the unit value. I'd rather do that than add a bounds check to each of the many comparisons. Negative or nonnumeric amounts are out of scope. What strtonum returns for junk text is worth a look, because a zero from a failed parse would now also price as 0.

Tests should cover a row with amount "0" and expect DRUGPRICE "0.00" and DRUGCOST "0.00". They should also cover a normal row whose price still divides as before. For units, they need a blank unit with a unitname of two characters and one with an empty unitname, and neither should throw. They also need a "TAB..." name that still maps to "027".